After login, the session records the chosen company's name, legal name and id, but not the folder where that company's data lives. The main window therefore has no company data path to open with the SDK. That path is needed for sending documents, so the session should carry the selected company's data folder.

Today Sesion copies C_NOMBRECOMPLETO, C_RAZONSOCIAL and I_IDEMPRESA from the selected company row into the public fields the splash reads. It also fills in the user, the permission and the licence fields. It never touches ruta, so the company's data folder never gets past login. The splash probably passes ruta to FrmMain as rutaEmp, which means the window opens with an empty path. The empresas query in the classes layer has to select C_RUTADATOS as well, otherwise the row won't have that column. I add it there and read it in Sesion alongside the other company fields.

A DBNull folder becomes an empty string through ToString, the same way the other text fields are handled. On the test side, setup should create the company from example data with a real folder. It also needs the SDK registry key, moved into the shared startup instead of one test's setup. The login test should then assert that main.rutaEmp equals that folder.